Mercado Pago charges can report the wrong outcome. After an earlier successful charge, a later charge that is cancelled or never confirmed can still come back as approved with the old payment id. Cancelling the waiting popup returns at once, before the confirmation polling has actually stopped. The amount request is sent without the amount in its body. When polling gives up without a confirmation, the pending order stays open on the Mercado Pago side. Each charge should report only its own result and leave no open order behind.

Right now the charge method starts lecturaConfirmacionesDePago_BW and shows EsperaPagoMercadoPagoPopup. If the dialog result is not true, it calls CancelAsync and goes straight on to build the InterfacePagosResult from CobrarResult. Two things go wrong. CobrarResult is a field that nothing resets before a new charge, so a payment id left over from an earlier sale makes Aprobado true. And CancelAsync only asks the worker to stop, so the result is read while the worker may still be sleeping or polling. I'll set CobrarResult to null before starting the worker. After cancelling, I'll wait until IsBusy goes false. A plain sleep loop on the UI thread would probably deadlock, because the worker's completion is reported back on that thread. So each pass pushes an empty Background-priority dispatcher invoke and then sleeps 50 ms, which lets queued handlers run until the worker finishes.

Inside DoWork, the cancellation check reads the field instead of the worker that is running. I'll check worker.CancellationPending instead. That `worker` local still needs a look to confirm it is the sender cast to BackgroundWorker. When the loop runs past its 200 iterations with no confirmation, the method just sets e.Result to null and the order stays open. I'll call EliminarOrden() there so a timeout cleans up the same way a failed payment should. The cancellation path returns earlier, so whether it also needs a cleanup call is worth checking.

The POST request that has an `amount` never writes a body. When amount is greater than 0, I'll serialize an anonymous object holding amount with JsonConvert and write it to the request stream before GetResponse. When amount is zero or less, the request stays bodiless as it is now. Tests should cover three things. First, a cancelled second charge after an approved first one is reported as not approved. Second, the request body carries the amount only when it is positive. Third, a timed-out polling loop deletes the order.